Sky light does not always cross chunk borders correctly. When light has to pass through more than one chunk border to reach a cell, for example going round a chunk corner from an open chunk into a diagonally adjacent covered one, the cell can stay dark or dimmer than it should be. The outcome depends on the order the chunks are processed in. Boundary light spreading should instead reach its full value whatever the chunk order or path. For a 2×2 chunk map that is open to the sky over only one chunk, the corner cell of the diagonal chunk in a one-block tunnel should read 13.

SpreadExtBoundarySkyLight walks the chunk list once. For each chunk it looks at the four side neighbours that exist. For every non-solid border cell it calls Pull with the light of the touching cell across the border, and when that succeeds it enqueues the index. It then calls Spread on that chunk. This is a single pass in list order. A chunk only sees whatever light its neighbours hold at the moment it is visited.

That breaks when light has to cross two borders. Take a 2×2 chunk map that is open to the sky only over the last chunk, with a tunnel at one height running under a stone roof. The first chunk is diagonal to the open one, so its light has to come through one of the two side chunks. Those side chunks have not yet pulled anything from the open chunk when the first chunk is visited, so it pulls nothing. Nothing ever comes back to it afterwards. Even within one pass, Spread inside a chunk can raise border cells that a neighbour already visited has missed.

The fix is to repeat the whole pass until no border cell rises. Pull probably returns true only when it raises the stored light; I'll check that, because the loop depends on it. A flag goes up whenever a pull succeeds, and the outer loop runs again while it is set. Light values only go up and are bounded, so the loop terminates. I keep the per-chunk Spread inside each pass, so chunks later in the same pass already see what earlier ones gained. This often settles things in fewer passes.

I considered a smarter scheme that re-queues only the neighbouring chunks of a chunk whose border changed. That would avoid a full extra sweep, but it needs a chunk worklist and duplicate tracking. The repeated full pass is much simpler, and its cost is one more sweep beyond the last change. Missing neighbours are still skipped as before, and solid border cells still never pull. The queue object is shared across passes, so I need to confirm that Spread drains it fully.

The test should pin down the corner case directly. Build a 2×2 map with a stone floor up to y 10. Put a stone roof at y 12 everywhere except over the last chunk. Run LightChunks and then SpreadExtBoundarySkyLight. Then assert that the cell at the corner of the first chunk nearest the open one, at y 11, has sky light 13. That is 15 in the open chunk, minus one for each of the two border steps. With the old single pass this cell would stay unlit.